When editing an RTI message in the TX CAN message manager, an error while reading the updated grid data leaves the message deleted from the message list. The message at that position should always be reinserted, even if reading the grid fails, so a failed edit does not silently lose the message.

Right now the update path calls DeleteRTIMessage on m_Messages, which returns the old position in index; a negative index means the message is not to be inserted again. It then calls GetGridData to fill dsUpdatedRTIMessage, and only afterwards, if index is zero or more, calls InsertMessage. If GetGridData throws, control leaves before the insert, and the message that was just deleted never returns to the list. That is the root of the lost-message problem.

I want the reinsert to run no matter how the grid read ends, so I wrap GetGridData in try and move the index check and InsertMessage into finally. The exception still propagates to the caller; I'm not swallowing it. One edge case: if GetGridData fails partway, dsUpdatedRTIMessage may be only partly filled, and that partial data is what gets inserted. Whether it would be better to reinsert the original dsRTIMessage still needs a look. A test should make GetGridData throw and check that a message is back at the original index, and that a negative index still inserts nothing.